When a level has no character-card object of its own, a call to show a quest character's card does nothing visible. The card is queued and flagged, but nothing ever draws it. Any level that introduces a character should be able to show the card, even with plain styling and no picture, rather than losing it silently.

Right now `CharacterGui.Draw` is static. It adds the character to the static `_queue` and sets `flag`, and then relies on a `CharacterGui` component in the scene to read and display them. If a level has no such component, the request just sits in the queue. `Awake` is also where a new level clears `_queue` and `flag`, so whichever instance exists owns that reset.

I'll track the live instance in a static `_instance` field, set it in `Awake`, and have `Draw` create a bare GameObject with the component when `_instance` is null. The created component has empty `cards` and no `backGround`, so it falls back to plain styles. The drawing code probably needs a check that it handles a missing texture.

There is an ordering catch. `AddComponent` runs `Awake` at once, which clears the queue before `Draw` enqueues, so the order comes out right. A destroyed instance compares equal to null under Unity, so it gets replaced after a level load.

A test should call `Draw` on a level with no card object and confirm that a card appears. It should also confirm that a level with its own configured object, like the game level's, gets no second one.